The form's state-change events are named Notify1 through Notify6, and their handlers are named DisplayMessage1 through DisplayMessage6. The numbers do not say which reply each one handles. Give them names that state their purpose, so maintainers can find the right handler without tracing the protocol code.

Today each numbered event is raised after a particular reply is parsed. Notify1 follows the device and water-counter state block. Notify2 follows the modem and GNSS block, Notify3 the server traffic block, and Notify4 the attached-device block. Notify5 fires when a device buffer is uploaded, and Notify6 after the Wi-Fi access points are read. Each event has a single DisplayMessageN handler wired up in the constructor. NotifyNewDevice and NotifyApplySettings already have descriptive names. I'm renaming the six events to match that style: DeviceState, Modem, Server, AttachedDevices, DeviceData and AccessPoints. Each handler gets the same suffix as its event, so every pair stays obvious.

This is a pure rename, so behaviour must not change. The declarations, the subscriptions, every ?.Invoke in the parsing code and the handler definitions all have to change together. There is also a comment in the firmware-list code that names DisplayMessage1, and it needs updating too. After that, I still need to search for any other references. No new test is needed beyond confirming that the project compiles and that each reply still reaches its handler.